In the item slot script, the local variables that hold a slot's item type have names like `form` and `form3`. These names say nothing about what the variable holds, and a reader has to trace each one back to its source. The wanted outcome is names that describe the value, with behaviour left exactly as it is.

In the slot setup loop, the `ShopItemType` read from `Config.slot[i].type` is held in a local called `form`. It is compared against BoosterCharge, HpDouble and ChargeDouble to decide whether to hide the slot's texture and clear its text and shadow text. In `CheckMaintainItem`, the `ItemType` from `slots[i].type` sits in `form3` and goes through the same three comparisons before the wait and `UseItemSlot(i)`. The names are unclear and the numeric suffix suggests a sequence that does not exist. Renaming both to `type` matches the field they come from and reads naturally in the comparisons. The scopes do not overlap: one is a block inside a loop, the other is a coroutine. So reusing the same name causes no shadowing, and it does not clash with the `.type` member access.

I am keeping the comparisons exactly as they are, and I am not adding a helper for the three-type check. This pass is only about naming; the rank text and item gauge scripts get a different cleanup, where their single-use locals are inlined. Nothing changes behaviourally, so the test is simply that it compiles. Slots of those three types should still start hidden and still get auto-used by `CheckMaintainItem`.